The DST dialog decides which modes need custom start and end dates by comparing against hard-coded positions 2 and 3 of the mode list. If the list order or its enum changes, the wrong modes prompt for dates. The two calibrate modes should be identified by name, not by raw index.

When showDSTDialog is set, the code compares the combo box's selected string with DSTModes[2] and DSTModes[3]. Only the comment says these are the calibrate modes; the numbers carry that meaning silently. ConfigurationManager already has a DSTMODE enum with CALIBRATE1 and CALIBRATE2 members, so I'll index DSTModes with those values cast to int. That ties the check to the same names the configuration code uses. I'm not changing the comparison to the enum itself because the combo box holds strings and the rest of the flow, including EnterDST, takes the string.

The cast only gives the right string if DSTModes is filled in enum order. That is probably the case, since the old 2 and 3 presumably lined up, but I still need to check where DSTModes is built. A test should confirm that both calibrate selections open EnterDST and that the other modes do not.